Two mount tests each carry their own copy of the same modal-handling block. It waits for the storage mount dialog to appear, reads its image path field, and closes it. Maintaining two copies invites drift. Each test should say only what triggers the dialog and which path it expects.

Right now the IPC test sets a local `path` to null and calls `Ui.WhileModal` with two delegates. The first sends the image path through `RemotingSpace.Client().SentShellImagePath` and then spins `Ui.Until(() => path != null)`. The second ignores any form that is not a `StrorageMountForm`, reads the `text_path` control's text, and closes the form. The start-with-path test has the same block, except that its trigger is `container.Show`. I'm moving this into one helper on `Ui` that takes the triggering action and returns the path. That fits next to `Ui.Message`, which already uses the run-action-then-return-text pattern for message boxes.

Each test then collapses to a single call. The form handler has to keep skipping non-mount forms, so that any other modal that appears doesn't end the wait. The assertions against "/tmp/disk.img" should stay exactly as they are. While I'm tidying, I'm also dropping the unused `Action` getters on the action item links.